The Exact Online order upload logging is inconsistent. A fresh, clean upload is logged at the generic Information level, so it cannot be told apart from routine informational entries. Other flows (refunds, payment status, documents) are moving to a distinct success level. The internal helper that links an uploaded order also has a misspelled name and an awkward parameter list that every caller must fill in completely. Clean this up so clean uploads show as successes and the helper is easier to call.

Right now UploadOrderInternnal, a misspelled name, takes the order, settings, connection, sync record, document id and then account, draft, created entry, alreadyExisted and request details, all required. It builds warnings from the draft. It logs at Warning when there are warnings or when the order already existed, and otherwise at Information. I'm renaming it to LinkUploadedAsync, because it really records and links an upload that has already happened. The sync record becomes the first parameter, and the optional parts get defaults. The default for alreadyExisted is true, since probably the most common path with no draft or entry is linking an entry that is already in Exact. A fresh upload has to pass false explicitly.

Because the parameter order changes, every caller needs a look. Passing arguments by name is safer than by position, since draft and account swap places. The clean-path log level becomes ExactLogLevel.Success. This matches the refund, payment and document changes elsewhere. It assumes the Success value exists in the enum, which I should confirm. A test should check three cases: a clean new upload logs Success, an upload with warnings logs Warning, and linking an existing entry logs Warning.